On the fire-exit (FireCikisi) screen, entering a barcode in the stock code field and confirming it leaves the barcode in that field. It should be replaced by the stock's own code. Without that, the later unit-price lookup and the saved lines use the wrong identifier. The price lookup itself also fails silently: when the server call or the local settings read throws, nothing tells the user. The screen should show the stock code after a barcode scan, and any failure in the price lookup should reach the user as a clear warning.

When `Entry_kodu_Completed` finds a stock, it fills the entry fields from the result. It writes `list.STOKBARKODNO` back into `Entry_kodu`, so the field keeps holding the barcode. `BirimFiyati` then builds its query string from `Entry_kodu.Text` as the `code` parameter. Whatever is saved afterwards probably reads the same field too, so everything downstream works with a barcode where a stock code is expected. The fix is to write `list.STOKKODU` into the field instead. That normalizes the field to the stock code whether the user typed a code or a barcode, and leaves the name, price and `stok_ad` as they are.

`BirimFiyati` is an async void method, so an exception from `VerileriGetirAsync`, from `liste.First()` on an empty settings list, from `GetStringAsync`, or from a null deserialized result is never observed by any caller. I plan to wrap the whole body in a try/catch and show the message through `DisplayAlert("UYARI", ex.Message, "TAMAM")`, the same alert pattern the screen already uses. I prefer this to checking each step separately: the failure points are varied, and the only sensible reaction to any of them is telling the user.

The sibling screens (DepolarArasiSevk and SarfCikisi) have the same two problems and get the same treatment. They also need their `donenKatsayi` corrected for units 3 and 4. A test should scan a barcode such as 8690000000066, check that the code field then shows "ST003", add a quantity, complete the document, and confirm the stock movements and remaining amounts include that line.